The welding views and sequences look up the camera device config under many different IDs (Cam1, Cam_1, eLaser, WeldingCam, CAMERA, "CAM1", SCANNER_HEAD). With one physical camera registered as Cam0, lookups can return no config or the wrong one. Every caller should resolve the same camera.

Right now FindMilEdgeContour asks the DeviceManager for the config keyed by eCamId.Cam1 and casts it to CamConfig. It then reads deviceConfig.CamConnConfig.BoardType and BoardSlotPos to get the MIL system before MbufRestore. If the registered camera is Cam0, that lookup probably returns null, and the dereference throws before any image is loaded. The root cause is a set of inconsistent camera IDs across the codebase. The other sites use Cam_1, eLaser, WeldingCam, CAMERA, the raw string "CAM1", and SCANNER_HEAD in an event filter.

I'm standardising on eCamId.Cam0 everywhere and not adding aliases in the config. Aliases would keep the naming ambiguity alive. The literal "Cam0" in the manual view must match eCamId.Cam0.ToString() exactly. The SAVE_CHILD_IMAGE_SETTING filter has to compare against the same ID the publisher sends, and that publisher still needs a look. The SaveDeviceConfig call must use the same key as the matching Get. Any old eCamId members that are now unused, and the device config files, also need checking.

A test should confirm that GetDeviceConfig(Cam0) returns a non-null CamConfig and that FindMilEdgeContour restores an image without throwing.